The helper in HexField that works out which of a tile's six neighbours share its variant is spelled "Nighbors" instead of "Neighbors", and so is the local bitset it builds. Everything around it spells the word correctly: the HexTileNeighbor enum, tileNeighborsBitsets and ForAllTileNeighbors. As a result, searching the code for "Neighbors" misses this method, and the mismatch stands out every time someone reads it. The method and its local should be spelled correctly and consistently, with no change at all to the masks they compute.

The method computes a byte mask for one tile. It reads the centre tile's variant from tileVariants. It asks ConsiderBorderAsNeighborForTileVariant whether an edge of the field should count as a matching neighbour. It then sets one bit per direction, from TOP through TOP_LEFT, via HexTileNeighbor. Even and odd columns use different index offsets, because even columns sit half a tile higher, so their side neighbours lie in a different pair of rows. The result goes into tileNeighborsBitsets.

Nothing is wrong with the behaviour. The problem is only the name. "Nighbors" appears in the method name and in the local nighborsBitset, and it breaks the vocabulary the rest of the class uses. Someone looking for every place that touches neighbour masks will grep for "Neighbor" and never land on the one function that actually builds them. That is reason enough to fix it now, while the method is private and its reach is small.

I'll do a plain rename of both identifiers. A correctly spelled wrapper that forwards to the old method, or keeping the old name around, would only preserve the typo and add noise. Because the method is private, the compiler won't accept any caller outside HexField. So no compatibility shim is needed, and a wrapper would buy nothing.

Within the class there are three callers to update. The first is the initial loop that fills tileNeighborsBitsets row by row and column by column. The second is the path that writes a new tile variant and then recomputes that tile's mask from tileIndex / columns and tileIndex % columns. The third is the delegate inside UpdateAreaAroundIndex that recomputes masks for each neighbour through ForAllTileNeighbors. The local variable appears in every one of the twelve bit-setting branches and in the return statement. All of these have to change together or the class won't compile.

The risk here is accidental edits rather than edge cases. I must leave untouched the index offsets (index + columns, index - columns + 1, index + columns - 1, and the rest), the in-bounds flags, and the operator precedence of the `&&`/`||` conditions. A rename tool is the safest way to avoid that. The same misspelling probably exists elsewhere in the project, in comments, in other classes or in anything that refers to the method by string, such as reflection or editor tooling. That still needs a look, and I'll fix any such spots in the same pass so the spelling is consistent throughout.

For verification, the build passing is the main check, since a missed caller fails to compile. Any existing tests that build a small field and assert specific neighbour masks should pass unchanged. Useful cases are a tile in an even column, a tile in an odd column, and edge tiles with border-as-neighbour both on and off. If no such test exists, it is worth adding one that pins the masks for a few known layouts, so that any later change to this method, including this rename, is shown to be behaviour-neutral. Finally, a search of the project for "Nighbor" should return nothing.